The deep-scan code in the main window view model is hard to read and maintain. The helper that resolves a host's hostname, MAC address and domain over WMI is split across two partial pieces of one class. Its fields and the shared scan state use short names such as x, oj and oh, which say nothing about what they hold. There also seems to be a leftover helper that nothing uses. The code should read clearly, with names that describe their role. Deep-scan behaviour must not change: progress reporting, credential handling and host updates should work exactly as they do now.

Today the per-host deep-scan work lives in a nested class called ah. It is declared as partial in two places. One piece holds the methods ResolveHostDetails and IsSameHost. The other, further down the file, holds the fields x (the Host being scanned) and oj (a DeepScanState). DeepScanState in turn points back to the view model through a field named oh, plus a shared counter i. So a line like oj.oh.ProgressbarValue means "the owning view model's progress bar", but nothing in the name tells the reader that. The same goes for lookup.oj.oh.Hosts in the update object's Apply method, and for the many lookup.x.* reads when building the replacement Host.

There is also a nested partial class ao with fields ip and a SweepScope named scope. Nothing in this file touches it, and the caller I am about to edit never constructs it. I will remove it, though I still need to search the project to confirm nothing else refers to it before deleting it.

My plan is a pure rename and consolidation. I will fold both halves of ah into one non-partial sealed class named HostLookup, with fields host and state. I will rename DeepScanState.oh to owner, and rename IsSameHost's parameter j to other. The alternative the code hints at is keeping the partial split and only renaming members. That would leave the fields far from the methods that use them, and the partial split no longer serves a purpose, so a single class is clearer. I am deliberately not reworking the logic at the same time, such as replacing the field-capturing helper with a lambda or moving to async. That would mix a readability change with a behavioural one and make regressions harder to spot.

Behaviour has to stay identical, so I want to keep these exactly as they are:
- the guard that only scans when Hostname, MacAddress or Domain is an empty string;
- the progress formula, (i + 1) * 99 divided by the count of _simpleSearchResult, followed by the increment of i;
- the check that skips alternate credentials and the ntlmdomain authority when the host's IP equals the local IP;
- the WMI query and the printer query built from the IP address;
- the dispatcher Invoke of the update's Apply.

In Apply, the fallbacks also stay as they are: empty strings keep the previous host's values, the domain has a null check, and the comment is concatenated with " ; ". Only the path used to reach those values changes, from lookup.x to lookup.host and from lookup.oj.oh to lookup.state.owner.

Outside this file, the deep-scan entry point builds the state with an oh initializer and constructs ah with x and oj. Both need updating to owner, and to HostLookup with host and state. Otherwise the build breaks, which is at least a loud failure rather than a silent one. I should also search for any other use of these members, such as reflection or a test project reaching in, although as private nested types that is unlikely.

A test should confirm that nothing observable moved. A deep scan over a list of hosts with missing details should still advance ProgressbarValue by the same formula. It should still replace the matching entry in Hosts, found by Id through IsSameHost, with Status "Online" and the merged fields. Hosts whose details are already complete should be left untouched.